The tab-control sample's test fixture has a helper that should return either the tab control or the tab strip for the shared property theories, but it is typed only for the tab control, so the strip case cannot work. Please fix it so both controls run through the same checks. Also add coverage that the main tabs are named after the two controls and that the strip's tabs are numbered from "Tab 1" to "Tab 12".

The `Target(string which)` helper returns `UltraTabControl`. For "TabStrip" it tries to return `ultraTabStripControl1`, which is an `UltraTabStripControl`, not an `UltraTabControl`, so the conditional expression has no valid type. The theory reads `ScrollButtonTypes`, `CloseButtonLocation` and `Style` on whatever the helper returns. Those properties are probably declared on the common base, `UltraTabControlBase`, so I widen the return type to that base. I also cast the first operand of the ternary so the compiler gets one result type without depending on target-typed conditionals. Splitting this into two helpers, or duplicating the theory per control, would work too. But both controls share this API, and one helper keeps the theory data-driven. I still need to confirm that those three properties really do resolve on the base.

The captions need their own check. On `ultraTabControl_Main`, I compare all tab texts in order against "UltraTabControl" and "UltraTabStripControl", so an extra or reordered tab fails the test. For the strip, I check the first tab is "Tab 1" and the tab at `Count - 1` is "Tab 12". That pins both ends of the numbering without asserting every middle tab. I write the LINQ calls fully qualified, since the file probably lacks a `using System.Linq` and I want to avoid touching the imports.